The test suite has grown tests that overlap others or leave shared game state changed after they run. The goal is a leaner suite in which each remaining test stands alone and passes in any order, so failures point at real regressions.

The item-id test calls Model.AddItem for ids 1, 3, 4 and 2. It then checks that Gold, ColorBall and Boom rose by 5, 2 and 1. Afterwards it undoes only ids 1, 3 and 4, so the +9 on id 2 stays in the shared Model for every later test. The undo calls also sit after the assertion, so a failed assert leaves all four changes behind. I could wrap it in try/finally and reverse id 2 as well. But the suite is being pruned across several files, and the id-to-field mapping is probably covered by other tests, so I drop this test rather than repair it. I still need to confirm that some test covers how ids map to Gold, ColorBall and Boom.

Because the test leaves state behind, a later test may quietly depend on the leftover id-2 amount. That needs a look before I drop it. The same pruning runs through the other test files. Where a dropped test was the only user of a using directive, that directive goes too, for example the Brick, GuangBo and PowerCollections imports. The [Collection("game")] boot fixture is shared, so what counts is that the remaining tests pass on a fresh boot and in any order. No new test is needed. The check is that the smaller suite builds and passes without relying on state left by the removed tests.